Permission kinds are spelled many different ways across the business classes: Entrar, GRAVA, Write, Lock, Del and others. Checks and audit log entries for the same kind of action do not line up. I want one consistent set of permission kinds used everywhere, including the colour (Cor) save.

Right now the Cor save opens a transaction. Unless `Login.get.IsSyncBridge` is set, it calls `PermissionValidatorBLL.valPermissao(Tela.Cor, …Entrar)` and then writes a `LogBLL.save` entry with the same `Entrar` value. Other classes use their own words for similar kinds, such as `Insercao`, `GRAVA`, `Write`, `SaveOrUpdate`, `Exclusao`, `APAGA`, `Lock` and `Del`. So granting or auditing "access", "write" or "delete" depends on which synonym each screen happened to pick. The consolidated enum uses `Acessar`, `Gravar` and `Apagar`, so here `Entrar` becomes `Acessar`. I keep this one-to-one and do not change which kind the save requires. Whether a save should really require a write-type kind is something I want to look at separately.

The check and the log entry must always use the same value, so I change both together. The sync-bridge bypass, the transaction and the rest of the flow stay as they are. Any stored permission rows or UI references that still use the old names probably need migrating, and that needs a look. A test should pin two things. Saving a Cor as a user without `Acessar` on `Tela.Cor` throws before anything is saved. A permitted save logs `Acessar`.